The data-access code that builds the insert/update command sets each text parameter with an explicit (String) cast on a value that is probably already a string. The casts add noise, repeat themselves across every text column, and likely raise redundant-cast hints in the IDE and analyzers. I want these parameter constructions cleaned up so each value is passed straight through. The SQL sent, the parameter types (VarChar or NVarChar), and the handling of missing values must stay exactly as they are. This is a readability and warning-hygiene cleanup, not a behaviour change.

Right now every text column in this command-building method follows the same shape. An if/else chooses how to build the SqlParameter. In the else branch the backing field, such as _CodiceDitta, _StatoSDI, _Note or _DocSerie, is wrapped in (String) and passed to the SqlParameter(string, object) constructor. SqlDbType is then set explicitly to VarChar or NVarChar, and the parameter is added to cmd.Parameters. The existing comment says Note and the Doc* fields use NVarChar and the rest use VarChar. TipoArchiviazione is also set to NVarChar.

The casts do no work if these fields are declared as string. The constructor takes object, so the cast string is converted to object either way, and the compiler picks the same overload. I still need to check the field declarations for every name involved: _CodiceDitta, _CodiceDittaImprontaInformatica, _StatoCodice, _StatoSDI, _StatoPA, _NomeFileOriginale, _IdSdi, _U_MsgIdPec, _Note, _DocNum, _DocTipo, _DocCliente, _DocClienteRagioneSociale, _DocSerie, _LoginModStatoManuale, _TipoArchiviazione and _StatoDocEasy. If any of them is typed object, the cast is a runtime check that throws on a non-string value. Dropping it would let other types through silently. I only want to remove the casts where the declaration makes them a no-op.

Overload choice matters too, because SqlParameter also has a (string, SqlDbType) constructor. A string argument can never bind to it, so passing the field directly still resolves to the object overload. That is only a concern if one of these fields is an enum or an integer constant, which is another reason to confirm the types first. Non-text parameters between these blocks, such as the one around IdSdi and U_MsgIdPec, have their own handling. I am leaving them untouched.

I considered a broader refactor, like a small helper that builds a nullable text parameter and sets its SqlDbType. The repetition invites it. But that would restructure the whole method and the matching blocks for other columns, and the aim here is only to drop noise without touching the structure. Keeping the edit to the argument expression keeps the review easy to read, and I can leave the helper idea for later. I also keep the explicit SqlDbType assignments. Without them ADO.NET would infer NVarChar for every string, which would change how the VarChar columns are sent.

The if branch of each block is not part of this edit. It probably covers the null or empty case, most likely with DBNull.Value. Null never reaches the else branch under that condition, so removing the cast does not change null handling. If the condition turns out to be something else, a null string passed without a cast is still null, just as it was with the cast. No other file should need to change, because the method signature and the parameter names stay the same.

A test should build the command for an entity with every text field set and check four things for each parameter: the name, the Value, the SqlDbType, and that it appears in cmd.Parameters. The VarChar versus NVarChar split should match the current behaviour exactly, with Note, TipoArchiviazione and the Doc* fields as NVarChar and the rest as VarChar. A second case with the fields null or empty should confirm the other branch still produces the same values as before. A round trip against a test database, if the project has one, would confirm that the stored text, including non-ASCII characters in the NVarChar columns, is unchanged.